Subdividing a contour into grid cells gives wrong pieces when the contour's edges lie exactly on the cell lines, as the inner sides of an L-shape do. Such pieces come out with the same point listed twice, and some cells that the shape only touches along a side produce flat, area-less parts. Each piece should be a clean polygon of distinct vertices, and only cells the shape really covers should yield a part.

Right now each cell's polygon is clipped by `taglia` against the four cell lines. It is kept only if it has at least three points, and its vertices are rounded to three decimals as they are copied out. When a contour vertex sits on a cut line, the clipper emits it both as a vertex and as a crossing, so after rounding two consecutive points are equal. A cell that the shape only borders along an edge can also come back with three or more points that are all collinear on the cell side. The `Count < 3` check lets both kinds through.

I want to round first and then build the list of points, skipping any point equal to the previous one. If the last point equals the first, I drop it too. Then I compute the shoelace sum over the cleaned points and discard the part when fewer than three remain or the sum is exactly zero. Comparing rounded values via `.p` keeps the check consistent with what ends up stored. An exact-zero test is enough because degenerate parts lie along one cell line, so their rounded coordinates cancel exactly.

The test should use an L whose inner sides lie on the cell lines. It should expect exactly three parts, each with area 100, four vertices, and four distinct points.